The delete and undelete commands for this application's components are still written against an older model and command API. They call members that no longer exist there, and they apply rules that are wrong for this domain. "Restore technical point" clears the Control flag when it should clear the flag that marks a point's raw data as deleted. Layer deletion is limited to the default layer kind when it should be limited to survey layers. The commands need to build and register with the current application and behave correctly here. Then users can delete selected items and restore deleted technical points.

Today the undelete path boxes each entity as a TechnicalPointViewModel and clears TechnicalPointFlags.Control. It calls ApplyChanges and pushes the modify operation through Catalog.OperationProcessor.Process. For a single entity it processes one operation. For several it builds a single-or-composite operation. The command registration names come from resource strings such as Resources.Command_DeleteSelected_Name. Selection filtering uses type.Instance(...) checks, a Kind property on layers and an IsReadOnly property on alignments. Object providers are read through .Value. None of this matches the model this project now targets, where commands are keyed by ApplicationCommandKeys (other components already use these keys) and undo goes through the catalog's History.

The functional fault is in undelete. Restoring a technical point means clearing RawDataDeleted, not Control. I keep the rule that every other flag is left untouched. I mask out only that one bit, call Commit, and hand the operation to History.Do so the restore can be undone. The layer rule also changes meaning. Deletable layers are those whose LayerKind is Survey, not those of a default kind, and I update the comment to say so. Alignments are rejected via the IsReadOnly() method. The type filter uses IsInstanceOfType for entities and IsAssignableFrom(objectReference.LeafType) for references, so a reference is judged by its leaf type without being resolved.

Two blocks depend on concepts this domain does not have. One turns id-carrying selection items into MetadataReference entries. The other rejects simulation data sources. I could delete them, but wrapping them in #if OTHER_DOMAIN_VERSION keeps the logic intact for the other build and costs nothing here. When the symbol is not defined, the Where predicate always returns true and selectedObjectReferences stays empty. Everything then flows through the entity path. The existing comment about forcing the side effect before reading the reference count stays accurate, because the predicate still has to run to completion first.

ToEntitySet as an extension method is probably ambiguous now. Related code already calls Model.MetadataProviderExtensions.ToEntitySet explicitly, so I do the same and wrap the whole Where/SelectMany/Where chain. The result is still a fully realized set built before anything reads the reference count.

Initialize currently calls RegisterDeleteCommandsCommands, RegisterDeleteSelectedCommand and RegisterSelectedDeleteInteractiveCommand. It needs to become the standard sequence: InitializeWindowManager, RegisterExports, RegisterViewModels, RegisterCommands. Once it does, nothing in Initialize calls RegisterDeleteCommandsCommands directly. I still need to confirm that RegisterCommands reaches it, or wire it in there, or the delete, delete-selected and undelete commands will never register. Inside it, only delete-selected stays bound to the delete shortcut, now registered under ApplicationCommandKeys.DeleteSelected, with Delete and UndeleteTechnicalPoint keyed the same way.

Tests should check several things. Undelete clears RawDataDeleted and keeps every other flag, for both one point and several, with each case producing one undoable history entry. A Survey layer passes CanDeleteEntity and other layer kinds fail. A read-only alignment is rejected. CanDelete returns true when only an object provider yields a deletable entity, and null provider objects are skipped. A reference whose leaf type is one of the ValidDeleteTypes is accepted, and one whose leaf type is not is rejected. Finally, each of the three command keys resolves to a registered command after Initialize.